Several things go wrong when a retail docket is loaded and processed. Loading a different docket refreshes its lines but leaves the tender entries from whatever docket was held before. The gross "last processed" totals come out wrong. The "excluding rounding" invoice totals are stored equal to the rounded totals, which makes them useless. If processing fails partway, the docket is left marked as still processing. The discount-variance redistribution never clears an old adjustment on the first line. Each of these corrupts stored totals or object state, so all of them should behave correctly.

These are separate defects, so I am checking each one against the code. When a docket is loaded by id, the load block calls record.Get(id) and rebuilds detail as a new RetailDocketDetailCollection. It does nothing with the tender collection. The tender entries therefore probably still belong to the document held before, and totals or saves built from tenders can mix two dockets. I want the tender collection rebuilt at the same point as the detail, as a fresh RetailTenderCollection bound to this docket.

grossLastProcessTotal and grossLastProcessTotalForeign add the last-process tax to the to-process nett. That is a copy-and-paste slip: the grossToProcess pair just above it pairs nett and tax from the same stage. The fix is to use nettLastProcessTotal and nettLastProcessTotalForeign, so each gross figure is built from a single stage.

In the processing routine, the invoice totals are assigned in a chain: InvTotInclExRounding and InvTotIncl both receive TotalToProcessIncl, and the foreign fields are handled the same way. Because of this the "ex rounding" field can never differ from the rounded total. I will set the rounded fields and the ex-rounding fields separately, taking the ex-rounding values from the before-invoice-rounding totals, TotalToProcessInclBeforeInvoiceRounding and its foreign counterpart. Before I rely on those two properties I need to confirm they exist and compute what their names suggest. The ex-rounding fields must not be recomputed locally.

IsProcessing is set to true near the start so that OnSave allows an archived document to be saved without bumping DocVersion. If anything throws or returns early, the flag stays true, and later saves quietly skip versioning and the archive guard. I am wrapping the body from that assignment through the return of invNumber in try/finally and clearing the flag in the finally block. That covers every exit path, which is more reliable than resetting the flag at each return. I still need to check whether a reset already sits near the end of the body. If it does, it becomes redundant but harmless.

DistributeDiscountVariance clears adjustments with a loop that runs while i > 0, so index 0 is never cleared. Its comment describes that as intended ("to the second one"). However, a stale adjustment left on the first line gets added to the new distribution. The bound should be i >= 0, and the comment should say the loop runs to the first line. With zero lines the loop still does nothing, and the existing early exit handles the rest.

Tests should cover the following. Load docket A and then docket B, and check that only B's tenders are present. Check that the last-process gross equals nett plus tax from the last process. Process a docket that has invoice rounding, and check that the ex-rounding totals differ from the rounded totals by the rounding amount. Force an exception during processing, and check that IsProcessing is false afterwards. Run the variance distribution twice, and check that line 0 does not build up adjustments.